The island content code no longer builds against the current island model and shape API. It still compares against an "expanded" layer that the layer model no longer seems to have, and it passes the corner radius to the rounded-rectangle shape under a parameter name that the shape no longer accepts. The wanted outcome is that the island compiles again with no change in behaviour. When the island is open, vibing, poll, timer and roster events show their full views. At every other layer they show their compact views. Clipped elements keep the same rounded corners.

In IslandContent, every event kind chooses between its open and small presentation by testing `layer == IslandModel.Layer.Expanded`. The vibing case picks between IslandVibing.Open and IslandVibing.Small, and its fixed-content predicate stays keyed on status. The poll case picks between IslandPollOpen and IslandPollSmall. Timer and roster pass that boolean into their content types. ClipRounded builds a rounded-rect SwatchShape using `cornerRadius:`. As I read the neighbouring call sites, the layer model now uses a smaller vocabulary: the fold button and the open roster button use `Open`, the compact roster uses `Small`, and the circle button uses `Circle`. SwatchShape now takes `CornerRadius`, which is probably a positional record parameter. So the old names are stale references and cause build errors, not a logic problem.

The direct fix is to compare against `Layer.Open` everywhere this file currently says `Expanded`. I also need to rename the named argument to `CornerRadius`. I could instead map the old names to new ones or add aliases on the enum. That would keep two vocabularies alive, though, and the other island files are moving to the new names anyway. I want to confirm that nothing else in the project still passes the old layer name, and that the layer handed to this method really is `Open` whenever the island is open. Folding used to be a separate layer and now appears to be part of `Open`, so the open/small split should fall in the same place as before.

A test should pin down four things. With `Layer.Open`, each event kind produces its open view. With any other layer, each produces its small view. The vibing content still refreshes only when the status changes. Finally, ClipRounded still applies a clip built from the given radius when the element is resized.